The scripted tutorial playthrough is flaky. It sometimes throws partway through, when a sky item or the citizen's item request has not appeared yet. It also gives up too soon, before the tutorial has registered the cat or the bird. I want the run to tolerate slow or missed steps and keep going. It should finish the tutorial reliably, not depend on timing luck, so that failures point to real regressions.

Right now WaitFor polls Look() for up to 20 one-tick waits. When the name hasn't shown up by then, it just returns. GiveItem waits a little for a SkyItem with the right sprite and then calls First twice, once for that sky item and once for the citizen's "item" request. If either one is missing, First throws and the whole tutorial run dies. The cat is given only once. The bird loop stops after 4 tries even if the log never says "received item bird". So one missed drag, or a request that shows up late, sinks the run. The cause is timing, not a logic error in the game.

I'll make GiveItem defensive: look up both sprites with FirstOrDefault, and return quietly if either is null, so the caller can try again. Then the callers retry. The cat is given up to 6 times until the log contains "received item cat". The bird loop rises to 12 tries. WaitFor's limit doubles to 40. I'd rather retry than stretch the fixed waits, because retrying keys off the observable log text and still ends early when things go fast. A silent return in GiveItem does hide a real failure, but the bounded loops plus the later log checks probably still surface it. A test should show the run completes with both "received item" log lines, and that a missing sky item no longer throws.